In the eco-tax category dialog, the "at least one rate" check is fooled by rates the user has already deleted. Such a category can still pass validation with no rates left. After a load or refresh, the category fields can also fail to redraw. Validation should count only rates that still exist, and both the category and its rates should display correctly.

OnValidate checks `EcoTaxCategoryValue.Count < 1`. A typed DataTable's Count includes rows whose RowState is Deleted, because they stay in the table until AcceptChanges. So if a user deletes every rate, the count is still non-zero, and the category passes validation with no real rates. I want to count only live rows. Calling Select with a null filter, a null sort and DataViewRowState.CurrentRows returns unchanged, added and modified rows and skips deleted ones. Checking that array's Length against 1 keeps the rule intact. Iterating and testing RowState by hand would also work, but it is noisier.

In the finally block, only fEcoTaxCategoryValueEcoTaxCategoryBindingSource gets RaiseListChangedEvents restored and is reset. ecoTaxCategoryBindingSource is probably suspended earlier in that method too, so the category controls stay stale. I will re-enable and reset it the same way, before the child source, so the parent is current first. A test should delete all rates and expect InvalidValueException, then keep one and expect validation to pass.